Cleanup: in the entity define screen's callbacks, `io.Value` is cast with `as string` before it is shown in a message and before it is Base64-decoded for export. The cast adds noise and looks as if the type were uncertain. Remove it without changing how the import message or the exported file behave.

Two async callbacks pass `io.Value as string` after checking `!io.HasError`. One sits beside `LoadEntity(true)` and hands the value to `CommonHelper.ShowMsg`. The other decodes it with `Convert.FromBase64String` and hands the bytes to `CommonHelper.SaveFile`. The surrounding code already treats the value as a Base64 string. If `io.Value` is declared as string, probably through a generic operation result, then `as string` does nothing, and I can pass the value straight through. The same kind of redundant-cast removal is going into other files too: `(int)operation`, `(string)col.FieldName`, `objContext as Entities`, and `(bool?)` on values that already have that type. I keep the checks for `HasError` and null as they are.

Before I make the change I need to confirm the declared type of `io.Value` at both call sites. If it is `object`, the calls will not compile. I also need to check which `ShowMsg` overloads exist, so that no different overload gets picked. Behaviour stays the same, so the tests should confirm that the exported bytes are identical and that the import shows the same message as before.